The category view breaks on phones where one of the video, audio or picture folders is missing. The list then gets empty entries, and "other" keeps the sizes of the media folders that were found. Errors during background loading vanish without a message, and the database context stays open if loading throws. Applications found during the scan are added to a collection the UI is already showing, from a background thread. The view should list only the categories that exist, with correct sizes, and it should report failures. It should also release the database every time.

Today `LoadCategoryItemsFromDatabase` subtracts the media sizes from `otherSize` only when `videoItem`, `audioItem` and `pictureItem` are all non-null. It then adds all three to `_items` on the dispatcher, whether they exist or not. One missing folder therefore does two things: "other" is overstated by the folders that were found, and a null entry lands in the list, which bindings and templates probably don't handle. Both the constructor's `Init` and the worker's DoWork create `_fsDB`, call the loader and dispose the context afterwards. An exception skips the dispose. `CategoryViewBW_RunWorkerCompleted` only clears `IsAnalyzing`, so a failure in the worker goes unseen.

I'll handle each media item on its own. Any item that was found is subtracted from "other" and added to the list, and a missing one is left out. I considered putting placeholder items with zero size in place of the missing ones, but an entry for a folder that does not exist would mislead the user. Dropping it keeps the list honest.

Disposal goes into try/finally in both callers. Inside the loader, each app item is currently added straight to `applicationsItem.Children`. The applications item has already been handed to the UI thread, so its collection should only change there. I'll post the add through the dispatcher and use `appItem.ParentItem`, which is probably set to the applications item when the app item is built; I need to check that. The completed handler will pass `e.Error.Message` to `Helper.ErrorMessage` before clearing `IsAnalyzing`. The `FolderViewModel` constructor gets the same finally-dispose treatment.

Tests should cover a phone that has only some of the media folders. They should check that no null item appears and that "other" equals the total minus only the folders that exist. The loader uses `Single` on the Applications child, which throws if there is no such child or more than one. The test phone fixture therefore needs Applications/Install and Applications/Data, or the whole load fails and the completed handler now reports it. A test that makes loading throw could also check that the error reaches `Helper.ErrorMessage` and that `IsAnalyzing` returns to false.